Loading a save from the save/load menu in edit mode does not open it in the editor. After the user confirms the load, the save always opens in normal play mode, whatever mode was asked for. Loading in edit mode and confirming should open that save in the editor. Without that, there is no way to open a saved game for editing from this menu.

LoadGameEntryClicked(forceEdit, forceSave) has two steps. When forceSave is false it only shows confirmLoadPanel. ConfirmLoadClicked then calls back with forceSave set to true, and that call reaches LoadingScreen.LoadGame with the forceEdit it was given. The trouble is that ConfirmLoadClicked hardcodes false for forceEdit. The edit request from the first click is dropped at the confirm step, so every confirmed load opens in play mode.

The confirm button's handler takes no arguments, so the original choice has to survive between the two clicks. I'll add a private bool, confirmLoadEdit, set it just before opening the confirm panel, and have ConfirmLoadClicked pass it back. I also considered using two separate confirm handlers, one for edit and one for play. That would need extra UI wiring for one bit of state, so the field is simpler. Each first click overwrites the field, so a stale value from an earlier cancelled confirm can't leak into a later load. I'll update the doc comment to say the confirm step reuses the same forceEdit.

The test should open the menu and enter a save name. It should click load in edit mode, confirm, wait for the load, and then assert GameSpace.editMode is true. The test calls LoadGameEntryClicked with a single argument, so how that call reaches the two-argument method still needs a look.